Several report names that users and saved settings refer to are not recognised by the reports enums. Some are just other names for reports that already exist, such as sales by item or by employee. Others are reports and report groups that have no entry at all, such as daily, staff, account balance and transaction-type reports. These names should resolve to the right report or group, and every existing report should keep its current number.

The main report enum in Dramelio.Reports stops at SlowSplit = 21. The inventory-style enum stops at InventoryAdjustment = 5, and the category enum stops at admn = 10. Any name outside those sets fails to map. That probably happens when a report key is read by name, for example through Enum.Parse on stored or configured text. Two kinds of names are missing. The first kind are synonyms for reports that already exist, and those should become aliases of the existing members, for example of BestSellingItems, BestSellingEmployees, BestSellingCategories, BestSellingTime and ItemsInventory. That is better than giving them new numbers, which would split one report into two. The second kind are new reports or groups, which get the next free numbers after 21, 5 and 10, so nothing already stored changes meaning.

Aliases have a catch: ToString on a value shared by several names may return any of them. Code that writes report names back out, or shows them, needs a look. Anything that switches on these enums still compiles as it stands, because its existing case labels keep their distinct values; only adding an alias as a second case label beside the member it shares a value with would fail to compile. Tests should check that each alias parses to its intended existing value, that the new names get distinct numbers, and that the existing numbers stay as they are.